The tender-unity form no longer builds because it relies on helpers and a message namespace that this project does not provide: the police-type extension call, the form's clear call and the BLL messages alias. The form should compile against the project's own shared helpers and keep its behaviour: the same tender description text and the same clear-form result.

Today the form reads the police document type through an extension-style `PoliceType.GetPoliceType()` and clears itself with `this.ClearForm(txtTenderSubject)`. It also imports a `Messages` alias from `BLL.BLLCommon.MessagesClass`. These point at code that does not resolve here. The project's helpers are static methods on `CommonMethods`, so I call `CommonMethods.GetPoliceType(PoliceType)` and `CommonMethods.ClearForm(this, txtTenderSubject)`. This passes the same arguments explicitly, so the behaviour stays the same. I am not adding extension wrappers just to keep the old syntax. Nothing visible in this form uses the `Messages` alias, so I drop it. I still need to check that nothing else in the file refers to it.

The description update stays inside its try/catch. This matters because `AdvocacyOfferTenderMsg` is looked up in a resource set that has no entries yet. It returns null, `string.Format` throws, and the current text is kept. After the clear, `pictureBox1` is still set to null and the reset to 1 still follows. A test should check that the description is built from the subject, an empty second argument and the police type once the template exists. It should also check that clearing empties the text fields and the picture.